The canvas tests build their designer services with a feature set forced in by reflection. They call a non-public setter on Features and construct a specific activation type by its name string. This couples the tests to private members, which can break silently when those members are renamed or changed. It also means the tests exercise a feature set that the real startup path never chooses. The canvas helper should get its feature set the way the application does, through the activation module's normal registration. The tests then cover the real wiring, with no reflection into activation internals.

Right now CanvasServices starts by reflecting into Features.SetCurrent and instantiating a type looked up by its full name from the Features assembly, passing a fixed Version. Only after that does it build DesignerServices and create a DependenciesFactory further down. So the feature set under test is whatever the test hard-codes, not what the activation module would register. Any change to that private method's name, to its binding flags, or to the constructor of the looked-up type makes the helper throw at runtime instead of failing to compile.

I'd rather have the helper go through Activation.Module.RegisterModule, the same entry point the application uses. That module probably resolves an ILicenseManager from the factory, so the DependenciesFactory has to exist before registration. I therefore create it right after DesignerServices, bind a real LicenseManager into it, and call RegisterModule on it. The later bindings to DependenciesFactory and ViewDesignerServices, and the ViewDesignerDependencies registration, keep using that same factory instance. The LicenseManager needs a time service, a version detector and a log. I use DateTimeTimeService, NullLog, an empty reader list, and key storage over a SimpleFileLicenseStore. The store points at a fresh GUID-named file under the temp path so no test touches shared state. It is initialized with Version 5.0. Whether RegisterModule needs anything else already bound in the factory still needs a look. The new NullLog reference needs the Infragistics.UX.Logging using.

The temp file is never deleted, which I accept for a test helper. I'll also check whether RegisterModule sets a process-wide current feature set that leaks between tests the way SetCurrent did. The existing canvas tests that depend on features, like the label text assertions, should keep passing. That shows the module-chosen feature set supports what they exercise.